In the client frame applier, the boss-channeling case stores the result of `MundoVisible.Canalizar` in a local that is used only once before returning early. This style tidy-up should drop that single-use temporary without changing behaviour, matching a similar simplification in the receive pipeline.

For `TramaJefeCanaliza`, the code takes `_p.AhoraMs` as the start time. It then calls `_p.MundoVisible.Canalizar` with the id, the translated warning key, the milliseconds, the deadline, that start time and `_p.RelojServidor`. The boolean result goes into a local `anunciado` that only feeds `if (!anunciado) return;`. After that, it emits a `CanalizacionJefe` notice and notifies the world change. The local adds nothing, so I'm putting the call straight into the negated condition. The same thing is happening in `TuberiaRecepcion.Procesar`, where the decoded frame is passed directly to `Aplicar`.

I'm keeping `inicio` as a local. It is used twice, in `Canalizar` and in `Avisos.Emitir`, and both calls must see the same timestamp. Inlining `_p.AhoraMs` into each call could read the clock twice. The order of the calls and the early return when `Canalizar` yields false stay as they are. A test should check that a rejected channel produces no notice and no world-change notification, and that an accepted channel emits one of each.